Several identifiers in the UI scripting implementation are misspelled: the curve-fit assistant table field in the calibration curve pane, a flag-filter manager field, and the internal method that builds the compounds-at-a-glance property pages. These typos make the code harder to search and read. They should be spelled correctly everywhere with no change in behaviour.

In CalCurvePane the private field m_assitantTable holds the CurveFitAssistantTable. The property getter creates it lazily on first access and then returns that same instance every time. The dispose path releases it only when disposing is true and then sets it to null. The name is just a typo. I'll rename it to m_assistantTable at every place it is used: the declaration, the null check and dispose, and the lazy getter. All of these are private to the class, so nothing outside it refers to the field. Only the spelling changes. The create-once logic, the dispose-only-when-disposing rule and the try/finally structure stay exactly as they are.

I'm fixing the related typos in the same pass. m_flagFilterMaanger becomes m_flagFilterManager. CreatePropertisPages becomes CreatePropertyPages, along with its caller that builds the combined properties dialog and the comment that mentions it. That method is internal, so I should search the whole project for any other caller before renaming it. No new test is needed. A clean build is enough to prove every reference was updated, and the existing behaviour tests, if any, should pass unchanged.